The loop that builds the PLC model menu uses a local boolean called `flag` to record whether the current model should be listed for the application that invoked the editor. That value is read from several application-specific INI sections and then decides whether a menu entry is created. The name says nothing about what the value means, so a reader has to trace every assignment to understand the check. Please give this variable a name that states its meaning. Behaviour must not change: the same models should appear in the same order for every invoker.

The menu builder makes two passes over `plcList.PLCInfo`. Current models come first and obsolete ones second. For each model it works out a boolean named `flag`. The boolean is reset to false at the top of the per-model branch so that a failed read cannot carry over the previous model's result. Then, depending on `GlobalFunctions.ApplicationInvoker`, it reads the model's key from one section of `WindLDRApplicationIni`: `SupportedPLCTypeForWNV3`, `SupportedPLCTypeForWNV4`, `SupportedPLCTypeForFT2J`, `SupportedPLCTypeForFT1J` or `SupportedPLCTypeForWLR`. Each read defaults to true, so a model with no key is still listed. Later, `if (flag)` decides whether a display name is built and a menu item is added. The code is correct. The only problem is that `flag` tells a reader nothing. You have to read five branches to learn that it means "this model is supported by the current invoker and should appear in the menu."

The fix is a pure rename to `isSupported`. That matches what the INI sections are called and reads naturally at the `if` that uses it. I considered other names the code seems to suggest, such as `isListed` or `showInMenu`. I chose `isSupported` because every `ReadValue` assignment comes from a "SupportedPLCType…" section, so the name follows the data source. The menu decision then reads as a plain consequence of support.

I want to avoid any change in behaviour. The declaration before the loop stays, still initialised to false. The per-model reset stays, with its comment. Each of the five `ReadValue` calls keeps its section name, its key `typPLCInfo.PLCName`, and its default of true. The else branches that run when a section is missing are not part of this change, and I leave their contents alone. If any of them assigns `flag`, those assignments must be renamed too, otherwise the build breaks. I should check them rather than assume. The early `return` and the FT2A Touch display-name handling after the check are unaffected.

The variable is local to this method. I still need to confirm that `flag` is not used anywhere else in the same scope, such as after the foreach or in a lambda. I also need to confirm that no other local or field named `isSupported` already exists, since that would cause shadowing or a compile error. The name is not part of any public surface, so no other file needs to change. The project compiling cleanly is the main check.

For tests, the useful thing to pin down is menu contents for each invoker, since that is what must not move. Useful cases are: an INI that has the section but lacks the key (the model is listed because of the true default); an explicit false (the model is left out); and an obsolete model that appears only after all current ones. A regression test would probably compare the generated menu items for WNV3, WNV4, FT2J, FT1J and WLR before and after the rename, and expect them to be identical.